The installer tests are too loose about which commands were run. The interrupted-install test only counts the run log entries, and the predefined-database test only checks that the XNA redistributable was skipped. They should also confirm the expected entries and their number.

Today the interrupted-install test checks the label text, the button caption and that RunLog() returns two entries, but not what those entries are. The predefined-database test asserts PredefinedDBPath and that "xnafx40_redist.msi /quiet" is absent from the log. That would still pass if the installer ran extra commands, or none. So neither test really pins down the sequence of launched processes.

I will store RunLog() in a local so it is read once and can be checked several ways. In the interrupted case, the second entry should match ^tpm\d+\.msi $: a versioned tpm MSI with a trailing space and no arguments. I use a regex because the version number changes between releases. For the predefined-database case, I assert exactly three entries and keep the DoesNotContain check. If the installer starts or stops launching a step, the count will catch it. Three is my probable expectation; I still need to confirm it against the launch sequence.